When a call to SetPushNotificationSetting or GetPushNotificationSetting is cancelled while still waiting for the shared lock, its cleanup can release the lock even though that call never acquired it. If another call holds the lock at that moment, the hold is dropped under it. A second caller can then enter at the same time, which breaks the promise that gets and sets of the push notification setting never interleave. Cleanup should release the lock only when the call that holds it finishes.

Both methods take `this._lock` with `WaitAsync(ct)` inside the try block. That placement is deliberate, so that a cancelled wait still reaches the finally and `OnResponse` still runs with a null response. The finally decides whether to release by checking `this._lock.CurrentCount == 0`. The comment says the count is one, so zero means "someone holds it". It does not mean "this call holds it". If call A holds the lock and call B's wait is cancelled, B's finally sees a count of zero and releases A's hold. A third caller can then get in while A is still posting, and A's own release later returns a slot that is no longer held.

The fix is to track ownership per call. I'll use a local `lockTaken` that starts false and is set to true right after the `await WaitAsync` returns, then release only when it is set. I'll keep the wait inside the try so the existing `OnResponse` behaviour on cancellation stays the same. The alternative of moving the wait before the try would also avoid the bad release, but a cancelled wait would then skip `OnResponse`. The comment says that is not wanted.

I'll make the same change in both methods and correct the misleading comment. If other methods in this class use the same `CurrentCount` pattern, they probably need the same fix and are worth checking. A test should hold the lock with one call, cancel a second call's wait, and check two things: `CurrentCount` stays zero until the first call finishes, and a third call does not enter early. It should also confirm that `OnResponse` still fires with null for the cancelled call.